The private method that handles a menu element being removed has the same name as the delegate type it is wired to. Its counterpart for added elements does not follow that pattern. So subscription lines read as the type name twice, which is confusing when maintaining the menu factory. The handler should be named in line with the added-element handler, with no change in behaviour.

Today the class keeps its registry current through two private handlers. MenuElementAdded puts the new element into _menuItems. The removal handler is named MenuElementRemovedHandler, which is exactly the name of the delegate type. Each factory method that builds a MenuParent subscribes it with new MenuElementRemovedHandler(this.MenuElementRemovedHandler). That compiles, but it reads as if the type were being passed to itself. It also breaks the symmetry with the added-element subscription on the line above. I'll rename the method to MenuElementRemoved so the two handlers pair up.

Renaming the delegate type instead would also remove the clash. But that type is probably used by MenuParent and possibly by other callers, so changing it reaches well beyond this class. The method is private, so the rename touches four places: its definition, the two subscriptions in the parent-menu factory methods, and the direct call at the end of the removal routine that clears a parent item before unregistering its ID. I still need to check whether this class has other parts, or reflection-based references, that use the old name. Nothing else changes. The method still relies on ValidateID throwing for an unregistered ID before Remove runs. A test should confirm that removing an element from a factory-built parent menu still drops its ID from the registry.